When the Bratevio login page redirects to the external provider, the user loses their ReturnUrl and does not land back where sign-in started. The redirect should carry the ReturnUrl intact through the external challenge, so the user returns to the original page afterwards.

The page emits a script that sets window.location to the URL from Url.Action("Challenge", "External", ...), with provider and returnUrl as query values. It writes that URL with Write, which HTML-encodes it. Inside a script block the browser does not decode entities, so the "&" between the two query parameters stays as "&amp;". The second parameter then arrives as "amp;returnUrl" rather than returnUrl. The challenge sees no ReturnUrl, and the user ends up somewhere other than where they started.

I'll emit the URL unencoded with WriteLiteral, which the generated view already uses for its surrounding markup. The other choice is to keep Write and change the separator, but that would fight the encoding instead of removing it. I'll also update the comment so nobody switches it back to Write. Url.Action should already percent-encode the query values, so the returnUrl value stays escaped as a URL component. A test should render the page and assert that the script contains "&returnUrl=" and not "&amp;returnUrl=". A second check should confirm that a ReturnUrl with its own query string survives the redirect.